The shared setup helpers that the hero wands (Kirishima, All Might, Uraraka, Eraserhead and others) use are named after what look like batch or index labels, W16Setup and W05Setup. Those names say nothing about which wands use them, so a reader can't tell the helpers apart or find the right one without opening it. I'd like the helpers named after the group of wands they serve: heroes for the W16 set, soul reapers for the W05 set. Every wand that calls them, and the doc comments that mention them, should follow the new names. No wand's behaviour should change.

Today KirishimaWandDef builds its five spells through W16Setup. PickBase hands W16Setup.PickBase a list of candidate base wand names. Setup asks W16Setup.Fallback for fallback SpellData under the name "Kirishima Wand" and returns false if that comes back null, before adding anything to tpl. It then calls W16Setup.Add five times, each with a spell class, display name, key, charges, recharge, a secret flag and an ordered list of host spell ids. The class summary also names W16Setup as the shared helper. The All Might, Uraraka and Eraserhead wands go through the same W16Setup calls, and Urahara goes through W05Setup.

Nothing is broken. The problem is only the names. W16 and W05 give no hint of what they group, so every call site reads as a call into an anonymous bucket, and the two helpers can easily be confused. Renaming W16Setup to HeroSetup and W05Setup to SoulReaperSetup ties each helper to its wand family. That helps readers now, and it probably gives any future wand in either family an obvious home. I'm choosing a straight rename over merging the two helpers into one generic class. Their signatures look alike from the call sites (PickBase, Fallback, Add with the same argument shape), but I haven't confirmed their bodies match, and merging them would be a behaviour question, not a naming one.

In this file the rename touches the summary comment, PickBase, Fallback and all five Add calls. The arguments stay exactly as they are: the same base wand order (PropWandOfTelekinesis, PropWandOfBasics, PropWandOfElements), the same display names and keys, the same config-driven charges and recharges, false for every secret flag except Unbreakable, which still reads KirishimaUnbreakableSecret, and the same host spell id arrays in the same order. This file passes explicit new string[] arrays while the other wands pass loose strings. That works the same if Add and PickBase take params arrays, which the mixed call sites suggest, so I leave the array style alone rather than widen the change.

Other code has to change with this. The helper class declarations need renaming, wherever they live. The All Might, Uraraka, Eraserhead and Urahara definitions need their calls updated. I still need a project-wide search for any leftover W16Setup or W05Setup references, including in comments and in any reflection or string lookups, though a plain static call pattern makes those unlikely. The compiler will catch every missed code reference, because the old type names will no longer resolve.

A test can't see a rename, so it should pin down behaviour. Each hero wand's Setup should still produce the same five spells in the same order with the same names, keys, charges, recharges and secret flags. Only the designated spell (Unbreakable here) should carry a secret flag from config. Setup should still return false without touching tpl when the fallback is null. A clean build with no remaining references to the old names is the main check.